Several controls on the chat and notch tabs send the DSP the wrong words. A fractional envelope-detector release such as 1.5 seems to be sent as 1000 ms instead of 1500 ms. A harmonic notch does not reliably build its coefficients from its own Q. Changing the ratio of a bypassed notch can end its pass-through state, and enabling that notch afterwards should apply the ratio and lock its frequency control. These values reach the headset's audio path, so each fix needs a regression test that checks what the DSP actually receives.

The chat-tab test already sets the release knob to a whole value and checks that a write lands on envDetectorAttRel_Release. A whole number cannot show a release being truncated to whole seconds before it is turned into milliseconds, so I will set the knob to 1.5f. I will then check that the first word at that address equals the pxDSP field's EnvDetRelease(1500) masked to 24 bits. Building the expected word through the same PX5DSP routine keeps the test about the millisecond value and not about the coefficient formula.

For the notches, the test class has no way to pick a ratio. I will add a small helper that raises OnEnter on the combo box before setting SelectedIndex. The form probably uses Enter to tell a user's choice apart from its own programmatic updates, so skipping it could make the handler ignore the selection. With that helper I will set trkNotch6Q to 4, choose ratio index 1 on cbNotch6Ratio, and record the Notch6 words. Then I move the Q to 5 and back to 4, and the words must match the recording. If the harmonic were drawing its Q from another notch, or from stale state, the rebuilt words would probably differ.

The bypass case follows the existing Notch2 assertions. A bypassed notch reads as 0, 0, 0, 0, 0x400000. I will bypass Notch5 and change its ratio in the same UI call, and the words must stay pass-through. Clicking the bypass again has to land a write on harmonicNotch_Notch5, and trkNotch5Freq must then be disabled, because a notch with a ratio takes its frequency from that ratio and not from its own slider. I should also check in the form code whether the first bypass click changes the Notch5 words, since the Notch2 sequence asserts them after bypass.

Two related fixes get tests in their own files. On the config tab, choosing a voice gain before the first gain read must still send 0xE0 into the headset's first gain byte. In the upload window, a preset whose XML file has been deleted must be refused with the same "please fill in the highlighted fields" status. That upload helper also needs to close its form in a finally block so a failing click cannot leave the window open.